The lambda that reacts to changes of the current animation anchor in ZenleTixSystem calls its parameter `a`. Inside a handler that also works with `animator`, `Anchor`, `Trigger` and `lastTrigger`, that single letter makes the code harder to read and review. Please give it a descriptive name. The handler's behaviour must stay exactly the same.

The handler subscribes to `ZenleTix.CurrentAnimationAnchor.DistinctUntilChanged()` and names its argument `a`. A null anchor, or one whose `Anchor` transform is null, sends the animator back to the default anchor's position and rotation and clears the last anchor trigger. Any other anchor moves the animator to `a.Anchor`'s position and rotation. It then sets the default trigger bool to false, also sets `lastTrigger` to false when it is not empty, sets the new trigger to true, and records that trigger in `lastTrigger`. The reads of the anchor's transform and trigger go through `a`. That name says nothing, and `a.Anchor` in particular is an unclear pair of names. I'll rename the parameter to `anchor`. That is what the observable emits, so `anchor.Anchor` reads as "the anchor's transform".

This is only a rename. The null check, the order in which the bools are set, the `lastTrigger` bookkeeping and the two `AddTo` calls on the subscription stay as they are. I need to change every use of `a` in the lambda, and I should make sure no other local called `anchor` is in scope there that would shadow it or fail to compile. No test should change. Any existing test of anchor switching, and of the default-pose reset on null, should still pass as it does now.